The suggestions-panel tests leave real gaps. The similarity test's non-matching sentence shares only two words with the query, so it sits far below the 0.5 threshold and would still be excluded if the cutoff moved. Nothing covers finding similar sentences in a project attached as an external translation memory. The segment export test checks the text lines but not the file's encoding. I want the threshold tested close to its edge, the attached-project search covered end to end, and the exported file confirmed to be UTF-8 with a byte order mark.

FindsSimilarSentencesWithTheirScores opens a document with the Cat sentence and a memory holding Sofa plus "A red dog barks at the door every night.", then runs toolStripButton_AnalizeSection. It expects only the sofa sentence, scored 85.71, which is 2·6/(7+7). By its own comment the dog sentence shares just "red" and "the", so its score is nowhere near 0.5. I'll replace it with "The red cat and the dog run in a garden." That sentence shares four words over ten, giving 2·4/(7+10) ≈ 0.47. It stays just under the threshold, so a looser cutoff or a miscount in the shared-word tally would make it appear. The expected column and the 85.71 score stay the same.

For attached projects, I'll save a separate project under "other" that holds Sofa and a few short filler sentences. Then I'll open Cat in the main project and register the other project's doc.xml.mt with ProjectSettings.SaveExternalMT, the way the settings page applies its list. After that, mt.CheckForAttachedMT runs and the same analysis button is clicked. I call these directly rather than driving the settings page, because the page only forwards its list, and the search is what I want to test. The fillers are there so the index's word weights bring the best hit to 1.0. As I read it, the attached index scores on a different scale from the local one, so the displayed value should still come out as 85.71. How that scale maps to the displayed percentage still needs a look, and a mismatch there is exactly what this test should catch. The expectation is the same single sofa translation at the same score.

In the segment test, exported lines are already compared as text, but File.ReadAllLines accepts a file with or without a BOM, so the encoding goes untested. Checking that the first byte is 0xEF pins UTF-8 with its byte order mark. This probably matters for tools that guess the encoding of Cyrillic text. The import step assigns the result of Answering to `texts` and never uses it, so I'll drop the variable. I'll also add a note that existing entries and lines without " , " are skipped, which the glossary assertion already shows.

The panel code is changing alongside this: the find text box gets a minimum width for Mono's sake, and the semantic analysis button becomes visible. Neither affects these assertions, so the tests stay on the button they already use.